The exception handlers in this form store the return value of MessageBox.Show in a local DialogResult variable that is never read. This triggers unused-variable warnings and clutters the code. The handlers should simply show the error dialog and behave exactly as before. The point is to make the catch blocks easier to read and to quiet the compiler.

Three catch blocks in this file each log ex.Message through log.Info and the stack trace through log.Error. Each then calls MessageBox.Show with ex.ToString(), an "Exception" caption, an OK button and an error icon. The result goes into a local named dialogResult. With only an OK button there is nothing to branch on, and nothing after the call reads the variable, so the assignment is dead code. The fix is to call MessageBox.Show as a plain statement and drop the local. I could use a discard instead, but the return value carries no information here, so a bare call is clearer.

The same kind of cleanup fits elsewhere in the project. One example is the resultcode temporaries that are passed straight into LastResult. Another is the JToken local that is assigned at once to a dynamic. Those belong in their own files. Behaviour stays identical: the same dialog text, buttons and icon, and the same logging order. This is a no-op at runtime, so no new test is needed beyond confirming the build is clean and the warnings are gone.